The QTC1-4 firmware V200 threshold (512) and the "before V200" version state are written as raw literals in many places, such as `(ushort)_task.QTC42Ver == 0`, `(int)_task.QTC42Ver == 0` and `< 512`. This makes the version checks hard to read and risks them drifting apart. They should compare against named values consistently, with no change in behaviour.

Right now this file sets `_task.QTC42Ver` from item 142. It casts the word to ushort and compares it to 512: below that gives `QTC1DeviceVer._QTC42_BeforeV200`, otherwise the newer value. Elsewhere in the file, the 172/173 zero-fill branch tests `(ushort)_task.QTC42Ver == 0`. That depends on `_QTC42_BeforeV200` having the underlying value 0, which is only implied. Other files do the same thing in various ways: int casts, `== 0`, `!= 0`, and a bare 512 against `RD_VER_number`. I'll add a shared `Common.QTC42V200Num` for the 512 threshold and compare the enum directly against `_QTC42_BeforeV200`. I won't keep the numeric casts, because they hide what is being checked.

In the same pass I'll update the item-read checks, the CUnet visibility and append logic in the form, the 171/71 value remapping, the channel-state check, and the three `RD_VER_number` comparisons. The constant must be exactly 512. The ushort cast on item 142 stays, so 0xFFFF still counts as high. Tests should pin 0x01FF to BeforeV200 and 0x0200 and 0xFFFF to FromV200. They should also confirm that 172/173 are zero-filled only for BeforeV200.